The serial test class leaves its temporary working directory on disk after each run, so leftover files such as the received UBX capture pile up. It should remove that directory on dispose. One length assertion also has expected and actual reversed, which produces misleading failure messages.

Dispose in SerialTests currently restores Environment.CurrentDirectory to oldDir and kills each recorded socat process, but it never touches `dir`. The tests write files into that directory, for example gnss_received.ubx, so every run leaves a folder behind. I'll delete `dir` recursively after the CurrentDirectory restore and the socat kills. The restore has to come first so the process is no longer inside the folder, and killing socat probably releases any handles on the pty links or files there. A process may still be exiting, or a file may still be locked. Teardown should never fail a test, so I'll wrap the delete in a try/catch that swallows errors, the same way the kill loop already does.

While I'm in this file, one check reads Assert.Equal(got.Length, 8 + 52). That is backwards for xUnit, which takes the expected value first. A failure would report the real length as "expected", which is confusing. I'll swap it to Assert.Equal(8 + 52, got.Length). The test's behaviour stays the same, and only the failure message gets clearer.